The Files screen has several faults. After "resend all", resending the single tapped file no longer sends that file, because its name has been overwritten. The "resend all" log line and info alert report every row in the table, even files that were missing or failed to upload. Pressing Delete with no selected row, as happens after a double tap, can crash instead of doing nothing. The page announces itself as "AppAbout" when it loads. It also keeps reacting to new production dates after it closes. Each of these should behave correctly.

On load, the page registers for NewProductionDateMessage with the weak messenger and sends a PageLoadedMessage. That message is labelled "AppAbout", while OnDisappearing sends PageClosedMessage("Files"). Whatever listens for these sees the load under the wrong name, so the label has to be "Files". The registration is never undone either. The weak messenger only avoids keeping the page alive. Until the closed page is collected, a new production date can still reach ProcessNewProductionDateMessage on a page that is no longer open. I will unregister that message type in OnDisappearing, just before the closed message goes out, so the registration lasts only while the page is open. Merken gets the same unregister, so the two screens stay consistent.

The resend-all handler walks the rows of the grid's DataTable and assigns each combined path to the page field filename. That field also holds the file the user tapped, and the single resend probably relies on it. After a resend-all it therefore points at the full path of the last row, and the next single resend goes after the wrong file. The field should not be reused as a loop variable. A local fullfilename is enough for the File.Exists check, and the upload already takes the bare name from the row. With that change the tapped file stays as it was.

The same handler logs and shows dt.Rows.Count as the number of files sent. That counts rows whose file is missing and rows whose UploadFile call failed, and a failure has already produced its own error alert. I will keep a counter that goes up only when UploadFile succeeds, and use it in both WriteLogMessage2File and the info alert. The rest of the loop stays as it is: a failure still shows an alert and the loop moves on to the next file.

btnDelete_Clicked reads the grid's SelectedRowHandle rather than the tapped row. After a double tap nothing is selected, and casting GetCellValue's result to int can throw. The simplest correct behaviour is to return early when the handle is below zero. Then nothing is deleted and no confirmation popup opens. I would rather not fall back to some remembered row, because Delete should act only on what is visibly selected.

The side-screen test should check four things. First, the resend-all alert reports the number of files actually sent; with every file present that equals the row count. Second, after a resend-all, deleting the tapped file from the upload folder and pressing Resend then Yes brings that same file back. Third, after a double tap on the grid, pressing Delete leaves PopUpQuestion closed. Finally, the normal tap-then-delete path that follows in the test must still work.